The `Actividad` model has a string property called `DiasDeLaSemana` ("days of the week"), but it never holds days. It holds how often the activity repeats, "Unico" or "Semanal". The actual weekday lives in the separate `DiaSemana` property. Having two names that both suggest weekdays confuses anyone reading the controller or writing tests. Please rename the property to something that says it is the recurrence kind. The home page listing and the calendar events endpoint should behave exactly as they do now, and the tests should use the new name.

Today the calendar controller filters activities with a condition: `FechaInicio` is within the last two months or `DiasDeLaSemana == "Semanal"`, and `FechaInicio` is no later than 21 days ahead. It then branches on the same property. "Semanal" with a `DiaSemana` value searches the next 21 days for the matching weekday. "Unico" shows `FechaInicio` only while `AsistenciasCerradas` is false. Both branches test the property as a frequency flag, and `DiaSemana` holds the weekday. So `DiasDeLaSemana` is simply a misleading name, and `Frecuencia` describes what it stores.

I'm doing a straight rename rather than switching to an enum or a bool. The string values "Unico" and "Semanal" stay exactly the same, so the controller logic and any stored data keep the same meaning, and the change stays small. The property initializer stays `""`. Every reference has to move together: the model, the LINQ filter, and the two branches in the controller. The tests that seed `Actividad` also need updating, in the home page test file and the other test that reads an event url from `/Home/ObtenerEventosCalendario`. Views, forms and model binding that post a field under the old name probably exist and still need a look, because a form field under the old name would silently bind to nothing. Since the EF query translates the property, the column name or a migration also needs checking, so existing rows are not lost.

No new tests are needed. The existing ones, with only the property name changed, should still pass. They cover the suspended versus active listing, a one-off activity three days out, and a weekly activity started three months ago whose weekday is two days ahead. That weekly case confirms that the `Frecuencia == "Semanal"` clause still gets past the two-month window.